Every generated serializer casts the message object to IExtensible before it writes back preserved unknown fields, and the reader does the same when it stores them. Because of the cast, a message type that does not implement IExtensible still compiles and only fails at runtime with an InvalidCastException, the first time that message is written or read. Any type that breaks this requirement should be caught when the project builds, not when it runs. Wire output and round-tripping of unknown fields must stay exactly as they are.

Each Write method in these serializers ends the same way. It writes the known fields in order, then passes the message to ProtoWriter.AppendExtensionData with an explicit cast such as (IExtensible)value or (ProtoBuf.IExtensible)obj. The Read methods do the same for unknown field numbers through reader.AppendExtensionData. One of the companion files says it openly in a comment: the cast requires the type to implement IExtensible, or it throws InvalidCastException. That is the problem. An explicit cast from a non-sealed class type to an interface is accepted by the compiler whether or not the class implements the interface, so the check only happens when the code runs.

The value and obj variables are already typed as the concrete message classes, for example global::Cmd.TaskIdxList or Cmd.Mine_Request. If I drop the cast, the compiler has to find an implicit conversion to the parameter type, and that only exists when the class really implements IExtensible. This relies on AppendExtensionData taking IExtensible and not object or a generic parameter. I still need to confirm that for both the ProtoWriter and the reader overloads, because otherwise removing the cast changes nothing and no longer documents the requirement. I'll also reword the comment so it states the requirement and no longer promises a runtime exception.

I considered two alternatives. One is `as IExtensible` with a null check. That would turn a loud failure into silent loss of extension data, which is worse. The other is to keep the cast and add an explicit runtime type test. That still waits until run time, and it clutters every method. Removing the cast is the smallest edit, and it moves the failure to build time.

For edge cases, a null reference casts to an interface without error today, so taking the cast away does not change what happens with null. Subclasses of a message type still convert implicitly. The bytes written do not change, because the same object reaches the same method. The change has to be applied in every generated serializer file, and also in whatever produces these files if they are regenerated, so the cast does not come back. Some files use the short names ProtoWriter and IExtensible, while others use global::ProtoBuf or ProtoBuf qualifiers. Since the cast goes away entirely, those naming differences no longer matter at these call sites.

The main check is that the solution builds. A build failure would point straight at a message class that lacks IExtensible, which is the point of the change. Beyond that, a test should take a message with an unknown field number, read it, write it back, and assert that the unknown field survives byte-for-byte after the known fields. It should also confirm that output for messages without extension data is identical to what is produced today.